Some code and content refer to follower enum members that the convoy follower enums do not define: a cat follower type, a gender shared by both sexes, and a "null" spelling for the empty mindset. These references fail to compile or resolve, and should work with sensible values.

Today `FollowerType` only has the power-of-two values starting at `Human = 1`, so nothing is named for 0. The gender enum stops at `Female = 2` after `Undefined = 0` and `Male = 1`. `FollowerMindset` spells its zero value only as `None`. I'll add `Cat` as the 0 value of `FollowerType`, `Shared = 3` after `Female`, and `Null` as an alias of `None`. This matches the aliasing done in the other enums (`CardTag`, `Faction`, `Rarity`, `TargetSide`), and it keeps every existing numeric value as it is, so stored data keeps its meaning.

There are edge cases. `Cat = 0` makes `Cat` the default `FollowerType` value. It also makes any bitwise "has" check against `Cat` always true. So I still need to look at whether code tests follower types as flags or prints the default value. With `Null = None`, `ToString()` on 0 may give either name, so nothing should compare enum names as strings. `Shared = 3` numerically equals `Male | Female`, which probably only matters if gender is ever combined bitwise. A test should check that parsing each new name gives the expected number, and that existing values are unchanged.